The caption attribute from the Documents namespace is called FieldCaption, but it is not only put on fields. Whole form classes carry it too. Debtor2, Creditor2, Bank2 and the PartyBase descendants such as Court, Organization and TaxOffice all use it, often with a second argument that gives the form's alias. The name misleads anyone who reads or writes these forms into thinking a class needs something else. Please give the attribute a neutral name that fits both classes and fields, and use it everywhere. Every caption text and argument must stay exactly as it is.

Right now every form in App.Calendar.Refresh and App.Items labels itself and its members with Documents.FieldCaption. In Debtor2 the class gets FieldCaption("Дебитор", "Дебитор"). Each XmlFieldElement member gets a one-argument FieldCaption sitting next to its App.Reporting2.FormField. Examples are Name8 ("Имя"), the case-inflected name fields, Inn, Ogrn, the debt fields, the claim and lawsuit dates, the enforcement-sheet fields, the court and bailiff fields, and the enforcement-proceeding number and date. The same pattern runs through Creditor2, Bank2, PartyBase, AddressBase, InsurerForm and the App.Items classes. The attribute is just metadata that reflection reads, probably to build a display name and a form alias.

The problem is only the name. "Field" in it suggests a member-level attribute, yet ten of the places it sits are class declarations. A developer adding a new party type could reasonably look for a separate class-level attribute, or think the class-level use is a mistake. The attribute already serves both roles, so the name should say nothing about where it goes.

I am going with a plain rename to Documents.Caption, applied at every usage site. I also considered two other routes. One was to split it into separate class and field attributes. That would double the reflection lookups and gives no gain, because the argument shapes overlap. The other was to keep FieldCaption as an alias next to the new name. That keeps the confusing name alive and leaves two spellings in the codebase. A single rename that touches only the token is the smallest change that removes the ambiguity.

The argument lists must come through byte-for-byte. There are three shapes in use. One takes a single caption string. One takes a caption plus an alias, such as ("Банк", "Банк") or ("Налоговая инспекция", "ИФНС"). The third is the boolean form in AddressBase, ("", true), on FullAddress. The renamed attribute type has to keep every constructor overload those calls rely on, including the (string, bool) one. Its AttributeUsage has to keep allowing both classes and fields. I will not touch the caption strings themselves, including the Cyrillic texts and the underscore aliases like "Фискальный_орган". Any change there could alter what users see or how forms are matched by alias.

Beyond the forms shown, the attribute definition itself has to be renamed. Whatever reads it probably calls GetCustomAttribute or a similar lookup by type, and every such reader needs updating. That still needs a look across the project, as do any other forms using the old name in files I have not gone through yet. The other attributes on these declarations stay as they are: FormField, App.Appointments.Element, ClassInterface and ComVisible. The rename should not affect the COM surface, because attributes are not part of the dispatch interface, but I will confirm the build still registers cleanly.

A test should reflect over a few representative types and check what comes back from the renamed attribute. On Debtor2 the class should give caption "Дебитор" and alias "Дебитор", and the Inn field should give "ИНН". On TaxOffice the class alias should be "ИФНС", and the inherited PartyBase fields should still resolve. On AddressBase, FullAddress should return an empty caption with the flag set. It is also worth asserting that no type in the assembly still carries an attribute under the old name, so nothing is missed.